A share table row for a user or tenant whose grant is marked for removal shows fully visible when its model is handed to it. It should stay faded, so the pending removal is clear. A reused row should also take its state at once, without fading from its old state.

In row initialisation, before `SetDisplayShareLevel`, `_fader.ShowImmediate()` is called no matter what. The comment says `SetIsAddedState` inside `SubscribeModel` has already set the visibility. But this call overrides that and shows the row fully. So a row whose `_addedState` is `AddedState.PendingRemoved` ends up fully visible and does not look faded. I want the fader to match the added state, and to do it immediately, not through an animated transition. A recycled row coming from a layout could otherwise fade in or out from whatever it showed before. `_fader.SetActiveImmediate(_addedState != AddedState.PendingRemoved)` does this in one call. I prefer it to simply dropping the call, because it still snaps the state for reuse. Any state other than pending removal stays fully shown. The call stays before `SetDisplayShareLevel`, which still has to run after the dropdown's active state is set.

A test should build a row, give it a `PermissionItemUiModel` whose `AddedState` is set to `PendingRemoved` before `Init`, and assert that the `FadeableElement` in `_fader` reports `IsVisible` as false.